Login, Facebook login and account creation currently send the player's password (or the Facebook id used as one) in the request URL's query string. That places it in URLs and anything that logs them. The password should travel in the request body instead, while the other parameters keep working as before.

Today `Poker.api` takes only a query string. It appends `uid` and `dealerKey`, builds the URL and issues a plain GET through `new WWW(url)`. Every caller therefore has to put the password into that string. The `Debug.Log` line prints `args`, so the password ends up in the console too. I'll give `api` an optional `WWWForm` parameter that defaults to null. When a form is passed I use `new WWW(url, form)`, which sends those fields as a POST body. Callers that pass no form keep the GET path, so existing calls don't need touching.

I'm not building a generic body from every parameter. Moving only the sensitive field keeps the change small, and the server probably still reads the rest from the query. The login and register call sites need to build a form carrying `pas` or `password` and drop those fields from the query. The server scripts must then read those fields from POST data, which still needs checking. A test should confirm that the request URL and the log no longer contain the password, and that login still succeeds.